When a card is dragged onto a foundation, and the foundation sits above a tableau pile whose top card could also legally take that card, the drop can be resolved against the pile instead of, or as well as, the foundation. The card should go only to the foundation the player aimed at, and the pile below should be left untouched.

G4_DragCardAndRun already drags the 2H onto Foundation1 while Pile4 (gameDecks[3]) sits below it. Pile4 currently ends in 3H. A red two cannot go on a red three, so Pile4 never competes for the drop, and the test cannot catch a drop that is resolved against the wrong target. Probably the drop handling considers every target the card overlaps and can pick the pile. The fix belongs in that drop-target choice: the foundation the card was aimed at should win, and the card should move there once. I need to check whether that code sorts candidates by overlap, by distance, or simply takes the first legal one.

In the test I change Pile4's top card to 3S, a black three, which would accept the 2H. I add a comment saying why. The assertions then pin down the outcome. Foundation1 holds 0H, 1H, 2H. Pile4 is still exactly 8C, 3S. 7C is turned up. The move count stays at 12, so the drop counts as a single move. The later drag, 3S onto 11H, is not a legal move, so 3S stays on Pile4, the same as 3H did before.